The debug settings screen's data handling finishes too early. When the view starts, or when a new training variant is submitted, ProcessViewData returns before the variant lookup, the save, the config refresh and the view update have run. Any error in that work is silently lost rather than reaching the caller. I want ProcessViewData to complete only once that work, including the final UpdateView, has really finished, and to fail when it fails. That way the screen state is predictable, problems are visible, and tests can rely on it.

Today, for a ViewStartedVO, ProcessViewData awaits `_userManager.GetCurrntUserId().ContinueWith(...)`. The lambda inside starts `_genericDataAccessor.GetValueForKey("trainingConfingVarinat", ...)` and chains UpdateView onto it. But the lambda's block body returns nothing, so that inner task is simply dropped. The outer await completes as soon as the lambda has *started* the lookup. If GetValueForKey faults, or `trainingVariantTask.Result.Value` throws, nobody observes it. The DebugSettingsUpdateVO branch has the same shape, nested one level deeper. It builds a GenericDataTable and calls `SetValue`, then a chain that refreshes the training config and reads the variant back before calling UpdateView. Neither the SetValue continuation nor the user-id continuation returns its inner task. The existing comment about ordering ("saved, then refreshed, then read back") holds inside the chain, but the caller never waits for it.

My fix is to have each lambda return the task it starts and to `Unwrap()` the resulting `Task<Task>`. Then the awaited task represents the whole chain, and exceptions surface through the await. In the second branch both levels need this: the SetValue continuation and the outer user-id continuation. I keep the ContinueWith structure rather than rewriting everything as async lambdas. That keeps the change small and leaves the established ordering untouched. The comment above the first branch also has to change, because it currently documents the early return.

One consequence is that ProcessViewData now throws when something downstream fails. It probably throws an AggregateException-wrapped error from the `.Result` accesses inside the continuations. Callers that relied on it never failing probably need a look. A test should verify three things: UpdateView with a DebugSettingsUpdateVO has happened by the time ProcessViewData returns for ViewStartedVO, the TraningConfigVariantUpdateResultVO has been delivered before return for DebugSettingsUpdateVO, and a faulting accessor makes the awaited call fault.